Updating a product category through the data layer fails when the category object's CreateTime was never set. An unset .NET DateTime is DateTime.MinValue, and SQL Server's datetime type cannot store it, so the update throws. Even when it does go through, partial updates that leave the creation time alone still overwrite the stored CreateTime. The wanted behaviour is that an update with no real creation time leaves the existing CreateTime column untouched, while callers who do supply a valid date still have it written. This matters because callers often update a few fields without loading the whole record first.

Both update methods on the product category object build a dynamic SET clause. For most fields they add a parameter and a column assignment, using the strSql != "" test to decide whether a leading comma is needed. CreateTime, though, is added every time. It is bound as SqlDbType.DateTime with whatever value the object holds. When the object was built without loading from the database, that value is DateTime.MinValue, year 1. That is below SQL Server's datetime floor of 1753-01-01, so the command fails. If it gets past that, it writes a meaningless date over the real creation time.

The fix is to treat an out-of-range CreateTime as "not provided" and skip both the parameter and the SET fragment. I compare against Convert.ToDateTime("1753-01-02") rather than exactly DateTime.MinValue so that anything SQL Server could not store, or that sits right at the boundary, is also skipped. I could have swapped the value for DBNull or GETDATE(), but that would still change the column, and the point is to keep the stored creation time. Switching the parameter to datetime2 would change the schema contract and still overwrite the data. The comma logic keeps working because later fields such as ProductCount check strSql the same way. When CreateTime is skipped, the next fragment correctly chooses whether to lead with a comma. The same edit goes into both update overloads, since they share this block.

Tests should cover three cases. An update with a default CreateTime runs without error and leaves the stored value unchanged. An update with a valid date writes it. An update where CreateTime would be the first assignment in the SET clause still produces valid SQL. Whether the insert path has the same problem probably needs a separate look.